PelnoNix events that reach subscribers and the active-events list should work as full events. Each should show whether it still needs acknowledgement, its camera, bounding box and severity, and an operator should be able to acknowledge it. The acknowledgement must go through the same service, with the same login checks, as every other SDK call. SDK status messages, such as a lost connection, should also show up as events that need no acknowledgement.

The service wraps each SDK event as a VxEvent, passing itself in, and fires PelnoNixVxEvent only when the event's type is one of the PelnoNix situation types. GetPelnoNixSituations builds its filter from the same table. I am moving the event wrappers into a Types.Primitives namespace. There a VxEvent acknowledges by calling back into the service's Run helper, which adds the logged-in check and the threading. Run is private, so I am making it internal. That lets the wrapper use it without making it part of the public interface, and it is better than copying the login check into the wrapper. The internal-event wrapper never touches the service, because its Ack always returns false.

With the new namespace, the bare name Const may now resolve to a different class from the service file, so I am writing Types.Const in both places that use the situation-type table. This still needs a compile check. Tests should pin down that only AckNeeded and Silenced PelnoNix events are active, that a wrong password leaves the list empty, and that an injected PelnoNix event arrives live, while an external/door event sent alongside it does not.